In the setup model that builds the channel offset items, the local variable holding the flag passed to each ChannelOffset is named isRelevant, yet it holds the negation of the source's IsRelevant. Readers misread which value ChannelOffset receives. The name and its comment should describe the value truthfully, with behaviour left exactly as it is.

The loop over channelOffsets.Property creates one ChannelOffset per channel and passes it a boolean computed as !m_Measuring.ChannelOffsets.IsRelevant. That local is called isRelevant, and the comment above it talks around the mismatch ("every channel offset receives the opposite of the source's relevance") instead of fixing it. The value is correct. What ChannelOffset expects there is an irrelevance flag, so the name is the only thing that is wrong. I could drop the negation and pass IsRelevant directly, but that would change what every channel offset receives. Renaming the local to isIrrelevant and tightening the comment keeps the computation identical.

Both uses have to change together: the declaration and the argument in the ChannelOffset constructor call. I'd still like a quick look at ChannelOffset's parameter name to confirm it really means irrelevance. Nothing else in the loop changes, including the empty-channel case. No new test is needed because behaviour is unchanged. An existing test that checks relevance on created offsets would still pin that a relevant source produces offsets flagged as irrelevant-false.